When a PDF page carries a /Rotate of a quarter turn, the import does not yet show it as a viewer would. An image that is drawn upright in the page's own space should come out turned together with the page. On such a page it should be written with its width and height swapped. Pages that only have a crop box offset already read as shown. Rotated pages are common in scanned and landscape documents, so images there need to match what users see. A test should also hold this behaviour in place.

The existing test ImportReadsPagesAsShown builds a small PDF and writes it to shown.pdf in the work folder. It has one page with a crop box starting at 100,100. On it are an RGB image, a 1-bit image over it and a half-scaled path. The test checks that positions are measured from the crop box's corner with Y running up from its top. It also checks that white is keyed out of the 1-bit image. Nothing in it touches /Rotate, so a page turned a quarter has no coverage. The reader probably turns vector coordinates with the page already or not at all. I still need to check how it handles rotation for image output in particular.

The need is that an image placed upright on a rotated page is turned in the file it lands in. The clearest thing I can observe from outside is the PNG the reader writes for each image. That file is named after the PDF, the page number and the resource name, here "shown (002-IM1).png". If the image is turned with the page, a 4 x 2 source must be written 2 wide and 4 high. Reading the PNG header gives that directly. Width sits at byte 16 and height at byte 20 as big-endian 32-bit integers, so I reverse the four bytes before BitConverter.ToInt32. This pins down the pixel data itself rather than an insertion angle. A fix that only turns the insert and leaves the pixels sideways would fail it, and that is what I want. The written image should look right wherever it is opened.

The second page reuses the loop that builds pages. It adds an entry with "/Rotate 90" and a content stream that draws Im1 with a plain 200 by 100 matrix at the origin. There is no turn in the cm, so any turning must come from the page. The aspect matches the 4 x 2 pixels, so no stretching muddies the result. Each page in the loop gets the same resources, so Im1 is available on page 2 without extra objects. The summary comment grows a clause describing the turned page.

The variable that held the first page's objects is named Objs1. Now it is filled again by a second ReadFile call for page 2, so I rename it PagObj to say it holds whichever page was read last. The first page's assertions stay as they are, only with the new name. I delete the expected PNG before reading page 2. A file left over from an earlier run would otherwise let the test pass without the reader writing anything. ReadAllBytes then also fails loudly if the file is never produced. I keep UseWgt on the shared Specs so both reads go through the same settings.

There are edge cases beyond the quarter turn. These include 180 and 270, negative values, and rotation combined with a crop box that does not start at zero. The test only fixes 90 because that one swaps dimensions and is cheap to check from a header. A 180 turn keeps width and height the same and would need pixel comparison. I may add that later but keep this test narrow.

I have not checked here whether the insertion point on the rotated page lands where a viewer would show it. The PNG dimensions are the part I assert. Position checks for rotated pages probably deserve their own assertions once the placement rules are settled.